Sending a numeric value from the send path does not put that value on the wire. The program sends its hexadecimal text instead. For example, 171 goes out as the two characters "AB", and the other end receives 0x41 0x42 instead of the single byte 0xAB. The user wants the exact byte they typed to be sent.

Opening the port with an unsupported setting, such as zero stop bits, also throws outside the error handling. The user should get the usual "错误：" message, and the button should stay at "打开串口", without the app failing.

In the send loop the code calls `serialPort1.Write(string.Format("{0:X}", i))`. That formats the value as uppercase hex text and writes the string through the port's encoding. A value of 171 therefore reaches the device as the ASCII characters "A" and "B", which is why the hex display shows "41 42 ". The intent is to send the value itself. The straightforward fix is the byte-array overload, `Write(new byte[] { i }, 0, 1)`. It bypasses the encoding entirely and emits exactly one byte. Parsing to a different textual form would keep the same flaw. This relies on `i` already being a byte, which I should confirm where it is produced. The hex-display test has to change to match: sending "65" should now show "41 " and nothing more. The follow-up "=0" send then pads out a single leftover "A" on the board instead of "AB".

In the open branch, everything from `serialPort1.Close()` through the stop-bit and parity switches sits before the `try` that wraps only `Open()`. The setters throw when a value is unacceptable. Assigning `StopBits.None`, which `StopBit` index 0 selects, is rejected. A non-numeric `BaudRate` or `DataBit` text makes `Convert.ToInt32` throw. None of that reaches the existing catch. I could add guards for each case, such as skipping index 0 or validating the numbers, but that duplicates the framework's checks and misses cases. Moving the whole configuration block inside the existing `try` routes every such failure through the handler that already reports "错误：".

On the edge cases: calling `Close()` on a port that is not open is harmless, and it now also sits under the handler. If a setter fails partway through, some properties are already changed. That does not matter because the next attempt reassigns all of them. The catch body probably restores the UI, since the earlier failure test already sees `COMNUM` enabled and the button text reset. I still need to check that it leaves the button at "打开串口" when the failure happens before `Open()`.

The tests should pin down two things. With a valid port and `StopBit` at index 0, clicking `OpenClose` should produce a second message that starts with "错误：", and the button should remain "打开串口". In hex display mode, sending "65" should yield exactly "41 ".